Several test classes each build their own throwaway PDF with the PdfPig writer, and LayerTests keeps a private helper for the same job. The tests should share one way of writing a test file, so the fixture code is in one place and each test stays short.

Right now PlanToolTests.PdfPagesGoOnThePlaneOrTheScalingView and StartTests each create a PdfDocumentBuilder, add three 200×100 pages in a loop, and write the bytes into Play.Dir. LayerTests has a private static Write(name, text, pages) that does the same thing, and it also writes plain text when text is non-null. So the same idea exists in three places, and only one of them is reusable. I'll move that helper, unchanged, into the shared Play test class as a public static method. I'll add a short comment saying it writes text, or a PDF with the given page sizes when text is null.

After that, the two tests can each call Play.Write with null and three (200, 100) pages. All the LayerTests call sites switch to Play.Write, and the private copy goes away. The PdfPig using directive in PlanToolTests and StartTests is no longer needed. Copying the helper into each class would keep the duplication, so the shared place is better. The file names, page counts and sizes stay the same, so the assertions, such as PlanTexture.height == 4000, still hold. No new test is needed.